The quotation class is hard to read and maintain because of leftover clutter. The EstadoFK getter has a null check whose two branches return the same value. Several computed getters declare a zero variable and assign it on the next line. The export code uses unclear local names like printingSystem1, gridView1, itemc, File and File1, and a local called File reads like the System.IO type. I want this tidied so the code is easier to follow, with behaviour exactly as it is now: the same computed amounts, the same export files and the same property values.

I have a readability pass to do on the quotation class, and nothing observable may change. Today the EstadoFK getter tests fEstadoFK against null and returns fEstadoFK in both branches, so the test does nothing. The string form of FechaEmision builds a short-date string in a temporary and then returns it. ServEntrega, ImpIVA and TotalCotizacion each declare a double as 0d, overwrite it on the next line with the real expression, and then truncate it to two decimals through decimal. All of these can become a direct return or a declaration that is initialised where it is first used. The arithmetic and the truncation stay exactly as they are.

The export paths cause most of the noise. Both blocks, the plain export and the one that stamps Sincronizado, set up a PrintingSystemBase called printingSystem1 and a GridView called gridView1. After the CSV is written, each block reads the file back into a List<string> called file through a StreamReader called File, drops lines containing "Column", and rewrites the file through a StreamWriter called File1. A local named File beside a list named file is easy to misread, and File also looks like the System.IO.File type. I will name them lines, reader and writer, and drop the numeric suffixes from printingSystem and gridView. In the contacts getter the loop variable itemc becomes contacto. The leftover "//// DETALLES" marker goes as well, because the explanatory comment just below it already covers that part.

The two export blocks are nearly the same code, so one option is to pull the read, filter and rewrite sequence into a shared helper. I am not doing that here. The blocks differ in where Sincronizado is set and in how they build their sources, so a helper would be a structural change that needs its own review. Keeping this to renames and removing dead code makes it easy to confirm that behaviour is unchanged. Giving both blocks the same names also makes a later extraction more obvious.

I have to watch for scope collisions. The new locals must not clash with anything already declared in the same methods. line already exists, and lines is a different identifier. contacto differs from the Contacto type only by case, which C# allows. I will check each method to make sure nothing else already uses reader, writer, lines, gridView or printingSystem. The lambda parameter l inside RemoveAll stays, and it does not collide with the new names. Renaming the StreamReader from File to reader also removes any chance that a later File.Something call would silently resolve to the local instead of the static type.

No other file needs to change. These are all locals or getter bodies, and the public property names (EstadoFK, ServEntrega, ImpIVA, TotalCotizacion) and their setters stay the same. Persistence and bindings through SetPropertyValue are therefore unaffected.

Tests should check that nothing moved. EstadoFK should return the assigned Estado, and null when none is set. With HayServicioEntrega set and a Neto of 1000.00, ServEntrega should be 60.00, ImpIVA 222.60 and TotalCotizacion 1282.60, matching the worked examples in the comments. With HayServicioEntrega off, ServEntrega should take the else branch as it does now. The contacts list should contain the client's Contactos, and be empty when there is no ClienteFK. For the export, a file produced after the change should be byte-for-byte identical to one produced before from the same quotation: same tab separator, same filtered lines, same "\n" joins and same trailing line break.